On the settle screen, clicking the gift-pack (suit) button when no charge feature is enabled hides the button's whole parent object. Anything else under that parent vanishes with it. Only the suit button itself should disappear, and the rest of the screen should stay visible.

In UISettle.SuitBtn, if GetChargeNewUser, GetChargeLucky, GetChargeSuperSkill or GetChargeSuit returns 1, the gift-shop ids are fetched and the gift-pack flow goes ahead. Otherwise the else branch deactivates mBtnSuit.transform.parent.gameObject. That takes down the parent container and every sibling under it, not just the button. The comment above the condition says the same thing, so the parent-hiding was written on purpose. It is still broader than wanted: the intent is only to remove a button that has nothing to open.

The fix is to call SetActive(false) on mBtnSuit directly and reword the comment so it describes hiding the button. The charge-enabled branch stays untouched. I still need to check whether any layout or other code relies on that parent being hidden. A test should confirm that with every charge flag off, one click deactivates only mBtnSuit and leaves its parent and siblings active. It should also confirm that with any flag on, the button is not hidden by that click.